Several test classes each carry their own code to copy the shipped ResServer folder into a temp directory, tweak some text in it, and start a python3 HTTP server on a separate port. The copies have drifted apart: different wait limits, different process settings, different handling of unedited files. I want one shared way for a test to serve an edited copy of the resource server, so each test states only its port and its text edit.

Today `GameFixture.StartResServer` launches python3's http.server bound to 127.0.0.1 on `ResPort` over `Application.dataPath/ResServer`. It waits up to 50 polls of 100 ms for `Listening(ResPort)` and kills the process on ProcessExit. `EqualResVersionBootTests` does the same by hand: it copies every file while rewriting the port in the text, then starts its own server with a 50-poll wait. `FpsLabelTests` copies again, rewrites only Config.json and `File.Copy`s the rest. It starts python with only stderr redirected and waits 100 polls on port 8785. Three near-identical blocks with different timeouts is how flaky startup creeps in.

I'll pull the launch-and-wait into one private helper taking a directory and a port, and use the longer 100-poll wait for all servers, the fixture's own included. On top of it sits a public static copier that takes a target dir, a port and a string-to-string edit, copies the shipped tree, and returns the `Process`. The shared server keeps its ProcessExit kill hook. Copies go back to the caller, who already holds `server` and probably disposes it. I'd rather have a callback than a find/replace pair because the two callers edit different things.

Edge case: the edit now runs over every file via ReadAllText/WriteAllText, where the fps test used to copy the unedited files byte for byte. That only holds if everything under ResServer is text, which still needs a look. The fps replacement string should only match Config.json, but that's worth checking too. Both test classes move to the helper. The existing version-equality and fps-label tests should still pass and are enough to show the copy is served on the right port.